In the pattern loader, several local variables and method parameters are named `transform`. That name hides the component's own `transform` property and produces compiler or IDE warnings about a member being hidden. The intermediate `tName` strings and the loop variable `code`, which actually holds a dictionary entry, add to the noise. A reader can easily mistake which transform a call refers to. The names should be clear, stop hiding the inherited property, and stop producing warnings. Spawning, slot parsing and attachment behaviour must stay exactly as they are.

The loader walks slot transforms and splits each name on underscores to read the spline and slot indices. The first pass finds the largest slot size, and the second pass places each slot on its spline. Both loops first copy `t.name` into a local `tName` that is used only once, so I can inline `t.name.Split('_')` with no change in behaviour. The `int.Parse(split[2])` and the rest of the parsing stay exactly as they are.

The bigger issue is the name `transform`. In the collectable spawning branch a local `Transform transform` receives `Tools.GetRandomElementFromList(_collectableSpawnLocations)`. Both `SpawnObjectAtPosition` overloads also take a parameter called `transform`. Because the class derives from MonoBehaviour, that name hides the inherited `transform` property. Inside the overloads, `Tools.AttachObjectToTarget(spawned.transform, transform)` reads as if it might mean the loader's own transform. It actually means the slot, and only because the parameter wins the lookup. If someone later deletes or renames that parameter, the code would still compile, but it would quietly attach spawned objects to the loader itself. That risk is the real reason to rename.

I'm choosing plain renames over other options. One option is `this.transform` where the component is meant. Another is suppressing the warning. Neither makes the intent any clearer. For the local I'll use `spawnLocation`, which says where the value comes from. For the parameters I'll use `target`, which matches the `AttachObjectToTarget` and `AttachObjectToTargetPosition` calls it is passed to. Both overloads get the same name so the string-path overload forwards `target` to the Spawnable overload in a consistent way. The `useTransformRotation` parameter keeps its name because it doesn't hide anything and the call sites rely on its meaning.

In the pattern loop, the foreach variable `code` is a `TCPatterns.DictionaryEntry`. It supplies `.Prefab` and `.UseSlotRotation`, so `entry` describes it better. The urchin substitution branch reads `prefabResourcePath` rather than the loop variable, so the rename doesn't affect it. The `Debug.Log` message on a failed spawn also stays the same.

Everything here is local to the file. The methods are private and the parameters are positional at every call site, so no caller elsewhere needs to change. I need to be thorough within the file, though. Every use of the old `transform` parameter inside both overloads has to become `target`. If I miss one, it will still compile, but it will bind to the component's `transform` property, which is exactly the silent failure I'm trying to prevent. I'll look at each reference in the attach branches and the forwarding call, and confirm that no remaining bare `transform` refers to the slot. The only remaining `transform` should be `spawned.transform`, which correctly means the spawned object's own transform.

A test should check that a spawned object from a pattern ends up parented or positioned at its slot transform, not at the loader. It should check that `UseSlotRotation` still chooses between full attachment and position-only attachment. It should check that collectables land on one of the `_collectableSpawnLocations`. The slot-size and spline index parsing from names should give the same values as before. A clean build with no warnings about hiding an inherited member is the other quick confirmation.